The period-type comparisons in the shift adjustment code refer to PRD_TYPE members under inconsistent names: VACATION, OUTWORK, ADD, RESTING and EXTENSION here, and REST, OUT, SHIFT, OverTime, APPEND and others elsewhere. Each kind of period should be referred to by one consistent name everywhere. Then the adjustment-type text (vacation, out, added shift, break, overtime) reliably matches the period kind, and the code stays readable and compiles.

The method turns a period into a display name by checking period.PrdType. For vacation it first looks in MainForm.AttRules_Current.listVacationShiftRatio for a configured entry with a matching type. For outings it looks in listOutShiftRatio. If nothing matches, each falls back to a ResPub default. Added-shift, break and overtime periods map straight to Att_Adjust_AddShift, Att_Adjust_Break and Att_Adjust_OverTime. The problem is the names. This file uses VACATION, OUTWORK, ADD, RESTING and EXTENSION, while other files use REST, OUT, SHIFT, REST_STARTY, OverTime, APPEND and so on, apparently for the same kinds. I'm settling on one PT_-prefixed set: PT_VACATION, PT_OUT, PT_CASUALADDITIONAL, PT_BREAK and PT_OVERTIME. I'll use them consistently here and in the list view, the delete path and the report calculations.

I'm keeping the if/else chain and the ratio-list lookups exactly as they are. Only the identifiers change, so behaviour should be identical provided each new name maps to the kind the old name meant here. I should check the PRD_TYPE definition for that, since OUTWORK versus OUT and ADD versus SHIFT are not obviously equivalent. I also need to search the rest of the solution for leftover old names. A test should feed one period of each kind through this method and check the returned text. That includes a vacation or out period with and without a matching ratio entry.